When a bus or truck is hit and sent flying, it should keep being thrown off to the side of the road for the whole flight. Right now the sideways throw lasts only a moment before the vehicle just rises straight up, which looks wrong.

In EnemyCarMoveUp and EnemyCarMoveUp2, Update picks its direction by comparing the car's current transform.position.x exactly against the lane values 0, 3, 5.5, -5.5 and -3. Each matching branch then Lerps the car toward a target 100 units to the side. So after the first frame or two the x is no longer one of those values, and every later frame falls to the else branch, which the comments describe as rising straight up. The side throw is really a nudge of a frame or two. The comments even frame it as "only cars at an exact lane x", and that stops holding as soon as the car moves.

The fix is to decide the side from where the car was hit. I capture startX in Start and compare against that in every branch, leaving the Lerp targets and speeds alone. Cars that did not start on a lane value still go straight up. I don't want tolerant comparisons here, because the exact-lane check on the starting position is the intended rule. The tests should pin this down: after several frames the bus should be well out to the side, with x above 9. The truck, probably driven by the second script, should pass x 12 a couple of frames after its hit.